The chunk extraction window's code is hard to follow. The method that extracts chunks to disk is called as if it were asynchronous but isn't, and its placeholder name tells nothing about what it does. The list of distinct chunk types is built in a variable with an unrelated name. The dependency property setters also carry redundant object casts. I'd like the names to match what the code does and the clutter removed, with no change in behaviour, so the extraction logic is easier to read and maintain.

Right now the extraction entry point is a public method named DoStuffAsync, which takes a save path, an array of _3DMMChunk, and an optional multiple flag defaulting to true. Its body sets IsEnabled to false and then checks ChunkTypeSelector's selected value against "[EVERYTHING]". Nothing in its signature or its visible start suggests it returns a Task or is awaited; it returns void. The "Async" suffix is misleading and "DoStuff" says nothing. I'll rename it to ExtractChunks, which describes what it does: it writes the chosen chunks under the given path. I'm keeping the parameters and their default exactly as they are so callers behave the same.

The call site in this file, which runs after the directory is created and passes _MainWin.CurrentFile.Chunks.ToArray(), needs the new name. The method is public, so other parts of the project could call it too. I need to search the whole solution for DoStuffAsync, including XAML or event wiring, before I rename. Anything I miss will fail to compile rather than break quietly, which at least makes the rename easy to check.

GetDistinctChunkTypes puts "[EVERYTHING]" first, then adds the distinct chunk type strings in sorted order. The local variable holding that list is called drawBoard, which means nothing here, so I'll call it chunkTypes. The null check on file and the ordering stay as they are.

In the setters for ConvertModels, ConvertImages, TitleExtra and DecompressSections, the explicit (object) cast is unnecessary because SetValue already takes an object and boxing happens implicitly. Dropping the cast compiles to the same thing.

None of this changes behaviour, so a test only needs to confirm that extraction still writes the same output for both the "[EVERYTHING]" selection and a single chunk type, and that the type list still begins with "[EVERYTHING]".